The request serialization tests don't check how optional numeric settings are written. If an unset number like max_tokens, p, k, seed or temperature were sent as 0, it would override the server's own defaults and quietly change generation. Tests should confirm that unset numbers are left out, while a value deliberately set to 0 is still sent. They should also confirm that a stream-start event built from its two parts writes the fields of both.

The existing chat and chat v2 request tests write a request and inspect the JSON. They check that safety_mode is "STRICT" and that absent strings or collections such as preamble, documents and citation_mode are omitted. Nothing covers numeric options. That gap matters because, for a number, 0 and "not set" are easy to conflate. A writer that emits a value type's default would send temperature 0 or max_tokens 0 on every call, and the server would accept them as real choices.

In both request tests I want to assert that none of max_tokens, p, k, seed or temperature appears when they are unset. The opposite case needs pinning too: a zero that is set on purpose must not be dropped as if it were unset. So for chat v2 I'll write a minimal Chatv2Request with Temperature and Seed set to 0 and compare the full JSON with AssertSameJson. That expected JSON also contains frequency_penalty and presence_penalty as 0 without the test setting them. Those two are probably initialised defaults on the model, and comparing the whole object pins that behaviour as well.

Separately, ChatStreamStartEvent can be constructed from a ChatStreamEvent carrying the event type plus a ChatStreamStartEventVariant2 carrying generation_id. Existing tests round-trip deserialized events, but none builds one from its parts. I'll add a test that the writer merges both parts into a single object containing event_type "stream-start" and generation_id.